The direction line drawn on the GPS map misbehaves when the heading hovers around 0 degrees. Heading readings that alternate just either side of zero, such as 358 and 2, make the line swing round to point the opposite way instead of staying where the device is actually heading. This happens in real use whenever someone travels along that bearing, because the reading naturally jitters across the wrap-around. The drawn heading should follow the true direction of travel near zero just as it does elsewhere. A test should cover this so it does not come back.

The heading drawn is smoothed by averaging the values in angleQueue. The new angle is enqueued and up to six values are averaged, and only then is the queue trimmed to 5. The average is a plain sum of degrees divided by the count. For readings of 358 and 2 that gives 180, exactly opposite the real heading. That is the flip. Any smoothing that treats degrees as numbers on a line will break at the wrap. So I want to average directions instead: sum the sines and cosines of each angle and take Atan2 of the two sums. I considered unwrapping each value against the first one before averaging. That is more fiddly and still depends on the order of the values, while the vector mean handles the wrap with no special cases. Atan2 returns values in the range -180 to 180 rather than 0 to 360. The drawing code that uses angle probably copes with a negative value because it goes through trig, but that still needs a check. Headings that are exactly opposite cancel out to an arbitrary result, which is acceptable for a smoothing step.

For the test, I extend the existing GPS replay test. It already measures how much black lies above the screen centre compared with below, and it asserts the line points up. I pull that count into a small function so I can reuse it. Then I feed six alternating headings of 358 and 2 through NotifyGpsPosition, calling PaintMap by reflection after each one. Because the queue is trimmed after averaging, six calls push out every earlier northward value. The last paint therefore averages only the new readings.

In this map's convention, a heading near 0 draws the line pointing down, since the reader's north is 180. So the test takes a fresh screenshot and asserts that the negated upward count is positive. With the old arithmetic mean of about 180, the line would point up and the assertion would fail.